Rotated content in the XPS export lands in the wrong place when the rectangle's top-left corner has a negative Left, or when Top and Left are both zero. Rotation about that corner should always place it correctly, whatever its sign and position relative to the page origin.

The code computes startAngle as Math.Atan(rc.Top / rc.Left), then uses it with diag, the corner's distance from the origin. From these it derives dx and dy, the offset that makes the net rotation happen about the rectangle's top-left. Atan only returns angles in [-pi/2, pi/2], so a corner with negative Left is read as its point reflection through the origin, and dx and dy come out with the wrong sign. When Left is zero, Top / Left is an infinity and gives plus or minus pi/2, which happens to work. When both are zero the division is NaN, which makes startAngle, dx and dy NaN, although diag is zero.

Math.Atan2(rc.Top, rc.Left) returns the full-circle angle and is defined at (0,0), where it gives 0, so dx and dy become 0 as they should. I'm not adding sign checks with ±pi corrections, since Atan2 already covers all of that. A test should rotate rectangles whose corner sits in each quadrant, on each axis, and at the origin, and check that the corner maps back to itself.